The differential-pressure calculations for the shell and tube sides, and the equivalent ones elsewhere, read the same two connector fields but label them with names that mean nothing or are wrong: dc, qt, pint, field131, strDnBln1, and even "specific volume" and "specific weight" comments. A reader cannot tell that the divisor is the KV value or that fields 131 and 147 are the liquid and vapor volume flows. The names and comments should state this plainly and the same way everywhere. The results must not change.

DiffPressCalculation2Shell reads item.Data[1107] into a local called dc. It returns early when that value is zero or below. It then finds the matching shell connector and checks that shp.Data has more than 147 entries. It adds shp.Data[131] (named qt) to shp.Data[147] (named pint), divides the sum by dc, squares it, divides by 98.0665, and writes the result to Data[2106]. The tube version does the same with Data[1207] and writes to Data[2206]. The divisor is the KV value, as the sibling DiffPressCalculation2 already notes with its "KV値" comment. Fields 131 and 147 are the liquid and vapor volume flows that get summed. The present names hide this. In one sibling the comments even call the fields a specific volume and a specific weight, which makes no sense for a sum divided by KV.

I am changing names only, not logic. I rename the divisor to kv and the two fields to liquidVolumeFlow and vaporVolumeFlow. I use the same names in each place this formula appears: both methods here, DiffPressCalculation2, the handler that computes pd from kvOld, and the one that computes diffPress from kvForOut. In those last two I keep their existing kvOld and kvForOut names and rename only the two flow fields. I drop the misleading density comments, and I rewrite the summary of DiffPressCalculation2 to use KV and the flow terms. I considered pulling the repeated formula into a shared helper. I am leaving that out, because it would change structure while the goal is clearer reading with identical behaviour.

Nothing about behaviour should move. The kv <= 0 guard stays the same. So do the missing or short connector check, the 98.0665 constant, and the target fields 2106 and 2206. Existing tests, or a quick check such as a flow sum of 10 with KV 5 giving about 0.0408, should give the same outputs as before.